The level loader misbehaves in two ways. If the saved screen index is higher than the number of resolutions the current machine reports, Awake indexes Screen.resolutions out of range and startup breaks. The loading bar also never stretches properly, because its width is computed with integer division. On the final loading pass it is not redrawn at all. Startup should always pick a valid resolution, and the bar should visibly grow as each level loads.

In Awake, index_screen comes straight from ReadEncInt("ZD_SET_ScreenIndex", 0) and is used to index Screen.resolutions. A value saved on a machine with more display modes, or a stale setting, runs past the end of the array. I want to clamp it with Mathf.Min against Screen.resolutions.Length - 1. That falls back to the last available resolution and keeps the rest of the setting flow unchanged. A negative stored value is not handled by that clamp, so the lower bound probably still needs a look. The test should store an oversized ScreenIndex such as 9, build the loader, and assert the resulting Screen.width (1920 in the test setup) to pin this fallback.

In Charge_Niveaux, barre_coeff_size_x is set from int_nb_barres / int_nb_barres_encours. Both operands are ints, so the quotient truncates before it is multiplied by Fond_LargeurCoeff, and the bar jumps in whole steps or sticks at zero. Casting int_nb_barres to float fixes this in both places, the +0.02f pass and the +0.015f pass. The second block computes the coefficient but never calls Init_Barre, so the last stretch is never applied. I also need to add that call there. The existing level-loading test, which checks that each needed level loads in turn with the bar drawn, should cover the bar path once the resolution clamp is in place.